Coins can sometimes award their score twice. When more than one of the player's colliders touch a coin in the same frame, the coin counts each one before it disappears. Each coin should add its value exactly once, so the coin total stays correct.

Right now the trigger handler in CoinCollision checks that the other collider is tagged "Player" and has a grandparent. Then it calls GameController.instance.AddGameCoin with m_nValue and spawns the CoinEffect01 effect. The old comment assumes that destroying the coin after counting it makes it collectable only once. But destruction does not take effect at once. If a second collider on the player enters in the same frame, the handler runs again, and it adds the coins and spawns a second effect.

I'll add a private bool on the coin that starts false. The "Player" check will also require that bool to be false, and the handler sets it to true before it calls AddGameCoin. This is per-instance state and needs no changes elsewhere. I'll also correct the comment. A test should pin down that two player colliders entering the same coin in one frame add m_nValue once and spawn only one effect.